The HR structure lookup in this file still uses the old enum member name `TypStruktury.Hr`. The `TypStruktury` members are being normalised to uppercase codes such as `HR`, `CR` and `SDC`. This file must follow the rename so the project keeps compiling and still returns the HR-structure view for employees.

This method gets the module with `TimeTrackingCoreModule.GetInstance(pars.Session)` and then builds a view from `StrukturyWniosek`. When `pars.Pracownik` is null it uses the `WgTypStruktury` key for the whole HR type. Otherwise it uses `WgPracownikTyp` keyed by employee and type. Both branches name `TypStruktury.Hr`. The structure row classes now use `TypStruktury.HR`, for example `StrukturaWniosekKierownikHr`. The sibling credit-structure lookup moves from `Crédito` to `CR`. So `Hr` probably no longer exists, and this file would stop compiling.

The fix is only the member rename in both branches, with no change in behaviour. I won't add an alias for the old name, because the enum is meant to have a single canonical form. Other references to `Hr` still need a search, as does any place that turns the enum into a string or persists it by name rather than by value. A test should check that the HR view for a given employee returns only that employee's HR-structure rows, and that with no employee it returns all HR rows.